The player rig built for tests has no hit-flash screen. Every test that needs the red flash and camera kick on being shot has to bolt it on by hand. The restart windows are also empty shells. After dying, the RestartWindowDead window appears, but it has no Restart Mission, Main Menu or Exit buttons, and its labels hang directly off the UI root. A test therefore cannot click its way back into the level. The built scene should carry the hit flash and working restart, menu and exit buttons, so tests can check that restarting after death really reloads the mission.

Today `PlayerRig` builds the body, head, camera parent, main camera and weapon camera, but nothing under the main camera reacts to damage. The enemy-fire test gets around this by creating a disabled "HitFlash" `MeshRenderer` itself and adding a `PlayerWasHitScreen` that kicks "CameraParent". That setup is part of the player, not the test. I'll put the same disabled renderer and component under `fpsCamera` in the rig, with `TransformToKick` set to `cameraParent.transform`. Then the test can call `Level()` with no extra setup. Creating it twice would leave two flash screens, so the test's own block has to go.

The menus side is thinner. "RestartWindow" and "RestartWindowDead" are created inline inside `Set` calls, so I have no handle to parent anything to them. All eight labels, restart and continue alike, get created directly on `ui`. I'll keep the two windows in locals. Then I'll build five buttons: "RestartMission1", "MainMenu1" and "Exit1" go on the normal restart window, and "RestartMission2" and "MainMenu2" go on the dead one. The `i < 3` split over a parallel labels array does this, and each label becomes a child of its button while still being assigned to the same `menus` field.

The behaviour comes from components the game already has. Restart gets `LoadSelected`, which goes back through the loading screen. Main Menu reuses `MissionEndMainMenu`, the same component the next-mission window uses. Exit gets a `UIButton` whose `onClick` calls `QuitYes.QuitApp`. I'd rather wire real game components than add a scene-only restart handler, because the point is to exercise the real path. The three continue and options labels have no buttons to live on yet, so they stay on `ui`.

`LoadSelected` presumably reloads whatever `MySettings.LevelToLoad` names. The test base's `LoadLevel` never sets it, so a restart would go nowhere useful. `LoadLevel` needs to set it to "scene0" before loading.

One more thing needs a look. The walk/run test in the player tests, which builds its own bobbing and sway pieces, may need the "Soldier" deactivated. It's worth checking why, probably so nothing shoots the player and triggers the new flash during the run. The mission test should then kill the player and click "RestartMission2". After some frames it should assert three things: the active scene is "scene0" again, health is above zero, and "RestartWindowDead" is no longer active. That pins down a real reload, not just a hidden window.